The packing barcode label prints a price mark built from the company template (for example RRRPPYY). Nothing checks that a rate full of repeated eights, such as 188.50, keeps every digit in that mark. If those digits were dropped or merged, staff would read the wrong price off the label. The expected mark for 188.50 is RYY for the rupees, VK for the paise, then the two-digit year.

Only a test is needed here, since no other code is being touched. `frmPackingBarcode` builds the MRP formula from the packing row's Rate and the template in `GV.UniqueNo`. Repeated digits like the two eights in 188 are the case most likely to go wrong, so it needs its own test. I'll follow the J48 test just above. I insert an ItemMaster row, then a Packing row with Rate 188.5. Then I log in, show the form with `Yes` catching any prompts, find `crptReportViewer`, and read the formula text off its ReportDocument. The expected value is the quoted string 'RYYVK' plus `DateTime.Now.ToString("yy")`. I build the year at run time rather than hard-coding it.

`GV.UniqueNo` is global state that other tests depend on. So I save it, set it to "RRRPPYY", and put it back in a finally block. That way a failed assertion can't leak the template into later tests. The year could roll over between showing the form and the assertion, but only at midnight on New Year, so I accept that. If the assertion fails, the encoding in the form will need a look, probably at how it handles repeated digits. The test pins the full string, quotes included.